When an object is dumped as text through the property-string conversion, any object graph with a cycle (for example a parent that references a child that references the parent back) recurses forever and crashes with a stack overflow. Cyclic references need to be printed as a short placeholder. Separately, the enum description lookup is unreliable when several threads call it at once and needs to be made thread-safe.

Today auxObtenerValor calls valor.ToPropertiesString() for any non-null value that is not a string, primitive or generic type. That method presumably walks the object's properties and comes back into auxObtenerValor for each one, so a back-reference loops without end. My plan is to keep a per-thread list of the objects currently being formatted. Before recursing I check it with ReferenceEquals, not Equals, because overridden equality could treat distinct objects as the same. A repeat prints "<...>". Otherwise I push the value, format it, and pop it in a finally block so an exception cannot leave the list stale. The list is [ThreadStatic] and created lazily, since a static initializer would only run on one thread. Two sibling references to the same non-cyclic object still print in full, because only the active path is tracked.

Second, the enum description lookup does a check-then-insert on the shared EnumDescriptionCache. I want to wrap the whole lookup in a lock on that cache. Tests should cover a self-referencing object, a two-object cycle, a shared non-cyclic reference, and parallel calls for the enum descriptions.